The archive-import path for personnel states gets its database wrapper and person list through helpers with unclear names. Nearby code opens connections in several different ways. All of it should use one shared connection entry point and a readable personnel-state manager, so the data-access setup is consistent and easy to follow.

Right now the archive override marks each row with `DinArhiva = true`. It then builds the container through `PersoanaContainer.InitPersoanaContainer`, passing a wrapper from `GvCspS8TvxeGotUOgWm.JGB7pJ8fg0l2EkOEUQl.FylttWPcbpB()`, a call whose purpose is unclear. `GetPersons` creates `xhxPOTNrROIB6tKByrw.tv8DmwNCQ6i6KA4Zu19` and calls `wontyQGlPlJ` with `StatPersonalCurrent.IdStatPersonal`. The same unclear class is also used elsewhere for `ValideazaDataAngajare`, `VerificaCodAngajat` and `y8QtyqJQ407`. Other modules get their connection in other ways: `BusinessRegion.Current.SmartPayConnString`, `ConnectionFactory.Current()` and `GlobalODBCConnection.Instance.CreateConnection()`. I could keep one of those as the standard, but then the others would still drift apart. So I route everything through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` and refer to the manager as `StatPersonalManager`.

I keep `wontyQGlPlJ` as it is for now, so the scope stays small. `GetWrapper` has to return a type that `InitPersoanaContainer` accepts. I still need to check whether it shares one connection or creates a new one on each call. A test should confirm that archive rows still come out flagged `DinArhiva`, and that `GetPersons` returns the same people for a given `IdStatPersonal` as it does today.